Tests that count lines in a show block starting with a given prefix each repeat their own split-and-count code, and the menu tests keep a private helper for it. Counting, and fetching a prefixed line, should be shared test helpers so every test file uses the same thing.

Today the shared Game test helper offers Clickable, which splits a show block on newlines and returns the first line starting with "clickable:". Any other prefix lookup has to be written by hand. MenuTests has a private static Count that does show.Split('\n').Count(l => l.StartsWith(prefix)). BattleEndTests repeats that LINQ expression inline for "text 杀伤星" and "text game_star". I want one place for this logic.

I will generalise the lookup into Line(show, prefix) and add Count(show, prefix) beside it, then make Clickable a thin call to Line with "clickable:" so its behaviour stays exactly as it is. I use Array.FindAll(...).Length rather than LINQ to match the Array.Find style already in use. Behaviour matches the old helpers: a plain StartsWith on each line, and Line gives null when nothing matches. Next I drop the private Count from MenuTests and point the call sites in both test files at Game.Count. The existing assertions pin it down, such as 3 "text game_star" lines and 5 "text 装甲星" lines.